The wall-estimation code in the side radar scan of FixedUpdate is hard to read. In the right-hand scan, the ray is named as if it were the left ray. In both scans, the per-point distance to the wall that gets summed into rightTotalDistance and leftTotalDistance has a meaningless name. Anyone tracing the corner-detection logic has to work out which side is being scanned and what the value means. I want the names to say what they hold, with no change in behaviour.

In the right-side scan, the loop builds a Ray from rightRadarPoint's position along the object's forward direction. It calls GetPoint at the casefile distance rCPD, while rCPD stays below rightRadarHitDistance. It then raycasts along transform.right from that point. On a hit with detectableTag, it takes the distance from the hit point to the casefile point and adds it to rightTotalDistance. That ray is called leftRay, which is plainly a copy-paste leftover, and the distance is called tathiii. The left scan uses the same odd name before adding to leftTotalDistance and comparing against rightTotalDistance. None of this is wrong at runtime. It just misleads: a reader sees leftRay inside the right scan and reasonably suspects the wrong radar point is in use.

I'll rename the right scan's ray to rightRay. In both scans I'll name the summed value sideDistance, since it is the sideways gap from the forward sample point to the wall. The comment on the right side's line ("this is the important one") adds nothing once the name explains itself, so I'll drop it. Each name is local to its loop body, so there is no clash between the two scans and no other code depends on them. I'm not restructuring the duplicated left/right loops into a shared helper here. That would widen a naming cleanup into a behavioural risk in code that drives steering.

There is nothing new to test. The existing driving behaviour should be identical: same ray origin and direction, same points, same totals and same comparisons. A quick play-mode check that corner choice is unchanged is enough.